In windowed VMR9 playback, the keep-aspect-ratio setting is not applied when the renderer is created. Video can come up stretched to the window instead of keeping its aspect ratio. The configured aspect-ratio preference should be honored from the first frame.

Right now the windowed VMR9 creation path checks the window size, sets the clipping window with SetVideoWindow, adds the filter to the graph, and only then calls _vmr9.Enable(). Along this path the _keepAspectRatioProperty value is never passed to the renderer, so the initial output ignores it. Enable() also runs after SetVideoWindow and after the filter joins the graph. That probably means any aspect-ratio mode set before enabling wouldn't take effect either.

I'll move Enable() up so it runs right after the window-size check and before SetVideoWindow. Right after it I'll call _vmr9.SetKeepAspectRatio(_keepAspectRatioProperty). That way the renderer is set up before the existing comment's constraint kicks in: the clipping window must be set before the filter joins the graph and the video is positioned. The later rectangle sizing then works with the aspect mode already in place. Some things still need checking. Enable() has to work before SetVideoWindow and before AddFilter. SetKeepAspectRatio's return value, if it has one, should probably be checked. A test should confirm that a non-matching window letterboxes when the property is true.